Callers that save a row locally while keeping its mobile_sync mark must spell it differently in different places: some pass sync: false, others syncMark: MobileSync.LeaveOld. Keeping the mark should be the plain save, so every service does it the same way and cannot pick the wrong option.

Right now ReloadFromLocalDB in the work order service calls PrilatixRepository.SaveItem(item, sync: false). It saves so that the query on WorkOrder with MainWorkOrderManager's joins can read the row back with user and company filled in, and it returns null when no row has that id. The announcement and approval services do the same kind of save with syncMark: MobileSync.LeaveOld. Both spellings mean "keep the sync mark", which is confusing. I plan to make that the behaviour of the ordinary SaveItem(item) call. The other option is to pick one of the two arguments and standardise on it, but every caller would still have to remember it.

With the default changed, every call site that relies on the old arguments moves to the plain call. The work order doc comment also needs rewording. The risk is a caller that uses plain SaveItem today and expects the row to be marked for sync. I still need to check those callers, and they probably need an explicit way to ask for marking. A test should save a work order with a known mobile_sync value through ReloadFromLocalDB and check that the value is unchanged and the joined fields are filled in. It should also check that a missing id still returns null.